Restarting a replay does not stop the playback that is already running. The old playback keeps going alongside the new one from the first event, so events get applied twice. Restarting should cleanly stop the current playback before starting again.

The restart path calls StopCoroutine(PlayThenReset()). That builds a brand-new iterator object, which Unity has never started, so nothing is stopped. The coroutine launched earlier by StartCoroutine(PlayThenReset()) keeps running. The restart then clears BaseSoldierAI units and other scene objects and starts a second playback, and the first one may keep spawning or acting on them.

The fix is to keep the iterator that was actually passed to StartCoroutine in a field, m_PlaybackRoutine, and stop that same object. I could use StopAllCoroutines instead, but that would also kill any other coroutines this MonoBehaviour runs, so a targeted stop is better. The field is null if no playback has started yet, so the stop needs a null check. A test should restart mid-playback and check that only one playback produces events afterwards.